Existing XAML that binds to IsShown on ClickOutsideBehavior must keep working while the C# side of that property is reworked. The dependency property's registered name must stay "IsShown" regardless of what the CLR wrapper is called, and the code must still build.

Today IsShownProperty is registered with nameof(IsShown). That ties the registered dependency property name to a CLR member called IsShown. GroupProperty uses the same nameof pattern, and the attached IsSource property already uses a plain string. The rework probably renames or drops the IsShown wrapper. Once that happens, nameof(IsShown) either stops compiling or silently changes the registered name, and a silent change would break every XAML binding or setter that uses IsShown. I am writing the literal "IsShown" instead. That pins the public name, matches the style of the IsSource registration, and leaves the type, owner and default metadata of false unchanged. GroupProperty stays on nameof(Group) because its wrapper is not changing.

Whatever replaces the wrapper still needs a look. Its GetValue and SetValue calls must use IsShownProperty, and any XAML or code that refers to the old CLR name probably needs updating. A test should check that the property registered on ClickOutsideBehavior is named "IsShown" and defaults to false. It should also check that a binding to IsShown in XAML still updates when a click lands outside the element.